Making the QC report PDF in PrintPages still builds a System.Drawing PageSettings object, which may consult the installed printer. The output only goes to a PDF file, so no printer should be involved. The page should stay an A4 landscape sheet of 11.69 by 8.27 inches.

Right now the PrintPages constructor creates a PageSettings with Landscape set and a custom 1169 by 827 PaperSize. Everything after that only reads the paper size from it, and the pagesettings field is never used for anything else here. Constructing PageSettings can hit the default printer, and the pages are written to a PDF, so that dependency does nothing useful and could cause trouble on a machine with no printer. I'll drop the field and build the PaperSize("Customized", 1169, 827) directly. The landscape layout is already in the dimensions, since the width is larger than the height.

I still need to check that nothing else reads pagesettings or relies on the Landscape flag. Anything that would have swapped width and height because of that flag must keep working with the plain sizes. The other changed files probably pass papersize on to the PDF writer, and I'll confirm they do. A test should show that Print produces pages of 1169 by 827 hundredths of an inch, meaning width greater than height, and that it works with no printer installed.